Several local names in the dashboard code, and in the command-line and command-runner code next to it, are vague or carry leftover numeric suffixes: `pw`, `was`, `info2`, `inv2`, `entered`. One spot copies a variable into a second local just so a lambda can capture it, and another puts a null-forgiving mark where none seems needed. Readers have to stop and work out what each one holds. The names should say what the value means, and the needless indirection should go. Behaviour, log text and the JSON the dashboard returns must stay exactly as they are.

In the dashboard status builder, `pw` is true only when a password was typed into the dashboard. It is not true for a saved password or one from the environment, yet it feeds `hasPassword` next to `HasEnvPassword` and `HasSavedPassword`. Calling it `typedPassword` makes the "dashboard" branch of `passwordFrom` read correctly. In the schedule handler, `was` holds what `ScheduledTask.Remove()` returned. If I name it `removed`, the anonymous object can use the shorthand `removed`, and the property name stays `removed`, so the response shape does not change. In the other files, `info2` becomes `current`, `inv2` becomes `inv`, and `entered` becomes `fromEnv`, since that value comes from the environment variable and is never typed in.

The overview refresh copies `ws` into `target` before calling `Task.Run`. I want to capture `ws` directly. That copy only matters if `ws` is reassigned after the lambda is created, because then the closure would see the new value. I still need to check the rest of that method to confirm `ws` is not written again. Only if it isn't is the direct capture equivalent. In the reports listing, `files!.Contains` is the only use that carries the null-forgiving operator; the next two uses already call `files.Contains` without it. So flow analysis probably already treats `files` as non-null there. I should confirm the build gives no new nullable warning once the mark is gone.

I am choosing plain renames over anything more ambitious, such as pulling the password-source logic into a helper. A rename leaves every condition, log message and returned field as it was. That matters most for `passwordFrom`, whose chained ternary decides what the UI shows. A deeper refactor would mix a real behaviour risk into what is meant to be a cosmetic cleanup.

Tests should pin what must not move. The status payload should still report `passwordFrom` as "dashboard" when a password is typed. It should report the environment-variable text when only the variable is set, and "saved" when only a saved password exists. The remove action should still return `ok` and `removed` with the right boolean. The delta command should still return the worse of the inventory and export results, unless the export fails hard, hits a license error, pauses or is cancelled, in which case it should return the export result alone.